When the settings-dialog test fails partway through, for example because a radio button or the "OK" button can't be found, the exception is thrown inside the open-dialog callback. The settings form then stays open and the test hangs instead of failing. The test should fail promptly and report the original error, so one broken step doesn't stall the whole suite.

The test opens MainForm, clicks the Settings menu item, and uses Ui.WhenOpen to act on the SettingsForm once it appears. It clicks the version and scope buttons, toggles _chkNoCompletionDialog, counts checked CheckEdits per radio group, and presses OK. If any of those steps throws, nothing closes the settings form. PerformClick on the menu item probably shows the dialog modally, so control never returns to the assertions and the run stalls. The exception likely also gets lost in the message loop.

I'll wrap the callback body in a try/catch. The catch stores the exception in a local and disposes the form, which ends the modal loop. Once PerformClick returns, Assert.Null(error) comes before the existing checks, so the real failure is reported rather than a confusing checkedPerGroup mismatch. Asserting inside the callback would have the same hang problem, which is also why the batch-configuration tests are moving to capture-then-assert through a ShowAndAct helper. I'm keeping this one inline because the dialog is opened indirectly through the menu, not by a dialog instance the test creates.